The campaign shortlisting code in the EltaLor personalization selection is hard to follow. The lists that carry campaigns through each filter stage have opaque names such as sll1–sll4, SH_C_VersionList, SH_SLD_VersionList and SH_BGM9162–9164. Readers have to rely on the comments to know which list is which. The field comment also misspells "Campaign". I want the names to say what each list holds, and the per-module version lists to be set up without a throwaway allocation. Shortlisting results, log output and module behaviour must stay exactly the same, so later fixes to campaign selection are safer to make.

Right now the campaign filter runs in four stages. sll1 collects campaigns whose package version is installed. sll2 keeps those whose date window is active. sll3 keeps those whose Item5 group matches the user. sll4 is sll3 ordered by Item4 ascending and then by Item1 descending. Alongside these, SH_C_VersionList gathers versions of campaigns that fail the schedule check, and SH_SLD_VersionList gathers versions of campaigns for other groups. SH_BGM9162 is the final ordered tuple list. SH_BGM9163 is its version projection plus the default version plus a fallback. SH_BGM9164 is that fallback: installed versions minus the union of the two exclusion lists, sorted descending. Each module then copies SH_BGM9163.

The only problem is readability. The comments above the declarations already explain each stage, so the names can carry that meaning and the comments can refer to them. I'll rename sll1/2/3/4 to installedCampaigns, scheduledCampaigns, groupCampaigns and sortedCampaigns. I'll rename SH_C_VersionList to unscheduledCampaignVersions and SH_SLD_VersionList to otherGroupCampaignVersions. SH_BGM9162/9163/9164 become shortlistedCampaigns, shortlistedVersions and fallbackVersions, and total_noncampaingversions becomes excludedVersions. I'm keeping the tuple type as it is. Swapping it for a named class or record would touch every ItemN access and the log strings, and that is a bigger change than a rename should be.

I'll update every use, including the Distinct reassignments, the Count checks and the foreach loops. I'll also update the comments that name the lists, such as "check the duplications in the … list" and "add this to the …", so they don't point at names that no longer exist. In the tuple comment I'll fix "CamapignStartTime" and "CamapignEndTime".

There are two small tidy-ups that don't change behaviour. The union line calls ToList twice in a row, and one call is enough. The background, lock screen, signature, screensaver and Teams background module blocks each declare a new List<Version> and then overwrite it right away with SH_BGM9163.ToList(). I'll collapse each into a single declaration initialised from shortlistedVersions.ToList(). Each module still gets its own copy, which matters because those lists are probably changed later by the #534 property handling. I'll keep the BGOnly/LSOnly/SIGOnly/SSOnly/TBGOnly names as they are, since they already describe their module.

A few things must not move. The i level numbers must stay put. Log message text must stay byte-for-byte, because operators probably grep these logs. Only the interpolated Count in the level 335 message now reads from groupCampaigns, and that is the same value. The guard at level 347 still tests the sorted list's Count before it projects versions. When nothing was shortlisted, shortlistedVersions still starts empty and only the default and fallback versions fill it. The Union still keeps campaign order first, then the default, then the fallback newest-first. I also need to check that no other part of the method refers to the old names outside the hunks I edit, and the compiler will catch any I miss.

For testing, a characterisation test on the selection should pin down the final ordered version list for several cases. These are: an installed campaign outside its window, which must keep its version out of the fallback; a campaign for another group; two in-group campaigns with equal priority, where the higher version must come first; a default version already present from a campaign, which must not be added twice; and every installed version excluded, which must give an empty list so no module runs. Each module's copy should also be checked to be independent of shortlistedVersions, and the log lines should match the output from before the rename.